Several local variables and comments in the main tender-tool form are misleading, which makes the code hard to follow. The web root path is named as if it were a site root when it is really the application directory. A boolean import result is named just `b`, scratch paths are all called `temp`, and the PDF export parameter is called `text`. Two comments mislabel the exported PDFs: the TenderLx=1 file is the tender document original and the TenderLx=8 file is the Q&A explanation PDF. I'd like the names and comments to say what they hold. Behaviour must stay the same.

This is a readability pass over the form. Several names in it describe something other than what they hold. In the validation routine, `strWebRoot` is assigned `Path.GetDirectoryName(Application.ExecutablePath)`. That is the application directory, and the web pages sit below it at "wwwroot\\jl\\tb". Calling it the web root suggests the wrong folder, so I'll rename it `strAppDir`.

When the Q&A (答疑) file is imported, the result of `tbBll.loadDYFile` lands in a bare `b`. On failure, the path of the copy placed under "ZBFile" is held in `temp` before it is deleted. I'll use `bLoaded` and `strDYCopy` so the failure branch reads as "if not loaded, delete the Q&A copy". The calls, the `File.Exists` check, the deletion and the message text all stay exactly as they are.

The PDF export is the part most likely to mislead a reader, because its comments are wrong and not just vague. The node selected with `ZBFile[@TenderLx=1]` is commented as the bid (投标书) original PDF, but this path exports tender-side files. I'll change that comment to 招标文件——正本PDF. The `TenderLx=8` node is commented as the bid original PDF and stored in `zpenBenPDF`. It is really the Q&A explanation PDF, so it becomes `dayiPDF` with the comment 答疑说明文件PDF. The XPath expressions, the null checks and the copy logic stay untouched. The lookup for the first node still shows "导出失败！" when the node is missing, and a missing type-8 node is still skipped silently. The existing comment already warns that `File.Copy` throws if the named file is absent from ZBFile, and I'm leaving that behaviour alone.

`ExportTbPDF(string text)` takes the '|'-separated list of PDF names, so I'll rename the parameter to `strPdfNames` and update its one use in the `Split('|')` call. This is a private method, so the rename doesn't affect callers. The folder export further down reuses `temp` twice: first for the selected folder, then for that folder combined with `dir`. I'll call it `strDstDir` throughout, including the final `Process.Start`, so the folder that gets opened is still the subfolder that was created. Reassigning the same variable stays as it is, since it is short and clear once the name is right.

I considered pulling the duplicated "ZBFile\\" path building into a helper. That would change structure rather than just names, and the goal here is zero behavioural risk, so I'm keeping it to renames and comment fixes. The same spirit applies in the sibling form, which is getting similar treatment: `bFlag` becomes `bSignChanged`, `strWordSavePath` becomes `strPdfSavePath`, and `destFilePath` becomes `srcFilePath`. The names should be consistent across both.

There's no new logic to test. The useful checks are that the project still builds and that each renamed identifier has no stale reference left. A careful reviewer should confirm that every `temp` inside the folder-export block was replaced, because a missed one would now fail to compile rather than silently pointing somewhere else. By hand I'd do three things. First, import a Q&A file that fails to load and confirm the ZBFile copy is deleted. Second, export the tender PDFs with and without a type-8 entry. Third, run the bid PDF folder export and check the subfolder is created and opened.